Scene 1, the tunnel, should have only one miniboss, miniboss 03, placed at its stop leg. Today the scene builder also places Enemy02Miniboss in the tunnel, at a fixed z along the rail. That enemy does not belong in that scene. It adds an encounter the tunnel's layout doesn't intend, and it sits close to Checkpoint02. Scenes 0 and 2 should still get their Enemy02Miniboss exactly as they do now. The tunnel should keep all its other placements, including its checkpoints, and the comment describing the marks should say that the tunnel has one miniboss.

The builder keeps a marks table with one row of rail z-values per scene, and indexes it as m. Slot 6 feeds Enemy02Miniboss, which is spawned unconditionally. Slot 8 feeds Enemy03Miniboss, which is already guarded with float.IsNaN so a scene can opt out; scene 0 and scene 2 both use NaN there. Scene 1's row has -8300 in slot 6, so the tunnel always gets an Enemy02Miniboss, even though its stop leg is meant for miniboss 03 at -7520.

The table already has a convention for "not in this scene", which is NaN, and the code already has a guard pattern for it. The cleanest fix is to put NaN in scene 1's slot 6 and wrap the Enemy02Miniboss call in the same IsNaN check used for Enemy03Miniboss. Adding a level == 1 special case would also work, but it splits the per-scene placement data between the table and the code. Level checks like that are already used for the scene-0-only Enemy20Miniboss_Shooter, and I'd rather not add another. Scenes 0 and 2 keep real values in slot 6, so the guard leaves them unchanged. Checkpoint01 and Checkpoint02 still read slots 5 and 7, which I don't touch. Scene 1 also has 0 in slot 13; that value is not NaN and is a separate matter I'm leaving alone. I'll also update the comment so it says the tunnel has one stop-leg miniboss, miniboss 03.

Other code probably looks up Enemy02Miniboss by name or relies on it existing in every scene. Checkpoint logic or encounter scripts are the likely places, and those still need a look. A test should build scene 1 and assert that no Enemy02Miniboss exists while Enemy03Miniboss and both checkpoints do. It should also build scenes 0 and 2 and confirm Enemy02Miniboss is still placed at their existing z-values.